For rolled I-section flexural members with no lateral bracing, the overall stability factor from Table B.2 comes out wrong. A 6 m free span on an I40a should give 0.60 for a uniform load on the top flange, and 0.85 for a uniform load on the bottom flange, which B.1-2 reduces to 0.738. Instead the table lookup finds no row. The same fault hits the point-load cases and the braced-span case. Spans of 2 m or less also need a defined result. These factors should be right for new cases and for cases that are saved and reopened.

In the rolled-I branch, the free length l1 arrives in millimetres. The Table B.2 lookup compares it against i + 2 as if it were in metres. Each load case scans i from 0 to 8 and stops at the first i where l1 - (i + 2) <= 0. It then interpolates between T[i - 1] and T[i]. With l1 = 6000 that test never passes, so ret stays 0 and the factor is lost. This happens for both flange positions, for uniform and point loads, and for the braced-span branch (sn > 0).

The fix is to convert l1 to metres once, just after ret is reset and before the sn branches. That is one line, where editing five comparisons would mean five. Once l1 is in metres, the old start index becomes a real hazard. For any l1 of 2 m or less, the loop matches at i = 0 and reads T[-1]. The existing comment assumed the loop only runs when l1 exceeds 1, but that does not stop the read at i = 0. So every loop should start at i = 1. A short span then matches at i = 1 and uses the straight line through the 2 m and 3 m values, T[0] and T[1]. That is a defined extrapolation, not an out-of-range read. Above 10 m no row matches and ret stays 0, as the comment already says. I'll rewrite the comment to describe the new start index and the metre unit.

I still need to check whether l1 at this point is a local or the member's field. If it is the field, dividing it in place changes any later use and any saved value, and the output text would show metres. In that case I should divide a local copy instead. The range value taken from I_h / 10 and the later B.5-1 step look unaffected, but I should confirm the unit they expect.

A test should use an I40a in Q235 with l1 = 6 × 1e3 mm, sent through the XML save-and-reload path twice. It should check for 0.600 with a uniform load on the top flange and 0.738 with a uniform load on the bottom flange. It should also check that the stress at the middle of the top flange is still reported.